In OfflinePlayerController, the field holding the card sent to the board is named emptyCard. The name is misleading: that card is never empty. It carries the played card's family and value and is marked active and on-board. Rename it so the name says what it holds, with no change in behaviour, so readers of the play logic aren't misled.

When a card is played, the controller builds a new OfflineCardViewModel, copies the family and value from the hand card `c`, and sets isActive and isOnBoard to true. It then deactivates the hand card and passes the new object to OfflineBoardController.ReceiveCardFromPlayer. The field holding that object is called emptyCard. That suggests a blank placeholder, which contradicts the comment above it saying the board receives a copy marked on-board. I'm naming it boardCard, because it is the copy that lives on the board, as distinct from the hand card.

This is a pure rename. The field is private, so only this class can reference it. I change the declaration, the construction, the four property assignments and the argument to ReceiveCardFromPlayer, and nothing else. I keep it as a field rather than turning it into a local, because other code in the class might read it later and that still needs a look. No test needs to change; existing play tests should pass unchanged.